The generated wrappers no longer build against the current IL2CPP interop binding. `il2cpp_runtime_invoke` now takes its trailing exception pointer as an `out` parameter. Every property getter, setter, constructor and virtual call here still passes it by `ref`, so the compiler rejects each call.

This class, and the other wrapper classes that use the same pattern, need to compile again. Behaviour must stay the same: values come back from native code as before, and any native exception is still rethrown as a managed exception.

Every member of `PropertyEffectEntity` follows one template. It checks `this` with `Il2CppObjectBaseToPtrNotNull` and declares `IntPtr exc = default(IntPtr)`. It calls `il2cpp_runtime_invoke` with a method pointer, the native object, an argument array (or null) and `ref exc`. It then calls `Il2CppException.RaiseExceptionIfNecessary(exc)`, and only after that unboxes or converts the result. The template covers the boolean getters, the int getters `ZOffset` and `BlendType`, the `AssetGroupName` and `AssetName` string getters and setters, the `ZTestCmpFunc` enum getter, the constructor taking a `MapObjectProperty`, and the virtual `ConvertPropertyToData` call.

The build fails because the binding's signature declares the last parameter as `out`. C# will not accept a `ref` argument where `out` is declared, so each of these calls is an error. That is a plain compile error, not a runtime fault. Nothing in the marshalling logic is wrong. Only the argument modifier disagrees with the declaration.

The narrowest fix is to switch each call site to `out exc`. The binding could instead gain a `ref` overload, but I don't want two entry points that do the same thing. The native side only ever writes the exception slot, so `out` describes the contract correctly. The same mismatch exists in `ResourceTable`, `ShopSign`, `FieldNonPlayerRouteMoveController`, `TradeConditionFunction` and probably other wrapper classes. Those use names such as `ex`, `intPtr` and `ptr` for the slot, so the edit is the same everywhere apart from the variable name. I'll go through the whole project for `ref` passed as the last argument to `il2cpp_runtime_invoke`, so that no call site is left behind.

I'm keeping the `= default(IntPtr)` initializers. The compiler no longer needs them, because `out` makes the local definitely assigned after the call. However, whether the native runtime writes the slot on success or only on failure depends on how the binding marshals it, and I still need to check that. A zeroed slot before the call means `RaiseExceptionIfNecessary` sees null on success either way. Removing the initializers would also touch far more lines for no gain.

Everything else stays as it is:
- the exception check still runs before any unboxing, which matters because a failed getter returns a pointer that is not a valid boxed value;
- the virtual calls still resolve the method through `il2cpp_object_get_virtual_method` on the live object;
- the stackalloc argument arrays built with `ManagedStringToIl2Cpp` or `Il2CppObjectBaseToPtr` are untouched;
- the constructor still leaves a half-built native object to the native collector if it throws.

The main check is that the project compiles with no remaining `ref` mismatches at these call sites. Beyond that, a test should confirm three things. First, a getter such as `IsFront` or `ZOffset` returns the native value unchanged. Second, a native exception during a getter or setter surfaces as a managed exception rather than being swallowed. Third, a successful call does not raise a spurious exception, which is the case the zero-initialized slot protects. One virtual call, such as `ConvertPropertyToData`, should also still dispatch to a native override.